The client cannot yet drive the subjugation (討伐戦) event from the data layer. It has no way to check entry, start an expedition at a chosen stage and brave setting, advance turns, wait for or skip to dawn, or withdraw. It also cannot change the lock state of an equipped weapon, or lock and unlock several friends at once. The server already exposes these actions. The UI needs matching calls that follow the existing callback style and refresh local data from each response, so the event and the lock features can be built on top of them.

This partial DataAccessor class is the single place where the client calls server endpoints. Every method follows the same shape. It calls CheckInstance, starts a coroutine on _provider.callAPI, casts the response to a dictionary, reads the result with getAPIResult, runs dispatchServerData on OK, and hands the DP_RESULT to the caller. Some helpers in other parts of the class call dispatchServerData unconditionally. The newer ones gate it on OK, and I'll follow the gated form so an error response never partly overwrites local state. Nothing here talks to the subjugation endpoints yet, and there is no call for weapon_lock or friend/lock, so the screens for those features have nothing to call.

Most subjugation endpoints need a jid identifying the running event. I don't want every screen to look that up and pass it in. So I'll add a small private helper that asks DataManager.conquest.getCurrentCoquestEventData() for the current event and returns its subjugation_id as a string. When no event is running it returns an empty string, and the request still goes out with an empty jid. The server should answer that with an error result, which is better than a null reference on the client. check, proceed, prepare, withdraw and dawn all use this helper. try is different. The player picks which event and stage to enter, so it takes conqID explicitly along with st and brave. proceed also carries brave, because the brave setting can change between turns.

dawn has two payment paths, the premium stone or an item. I'll pass the ITEMUSE_TYPE as an int and add item_id only when the type is USE_ITEM, so a stone payment does not send a meaningless item id. This call spends currency. If the connection drops mid-request, the client must not walk away unsure whether the stone was consumed. So it uses the callAPI overload with ErrorRetry.Infinite and keeps retrying until it gets a definite answer. The other subjugation calls can be repeated safely, so they keep the default retry behaviour.

Weapon locking is a simple GET with the card index and lock state as query parameters. The long cardIdx goes straight into the string. Friend locking can cover many users in one operation. Instead of stretching a query string, I'll build a WWWForm and add a repeated lk field for each user to lock and a repeated ul field for each user to unlock. The server probably reads those as lists, and I still need to confirm that against the endpoint. Either array may be null when the screen only locks or only unlocks, so I coalesce to an empty array. That way no special case is needed and the form can be empty on one side.

I'm placing the new friend and weapon methods right after the existing form-based method near the lock and settings area, whose body and trailing form argument stay as they are. The subjugation block gets its own section header near the top next to the gacha section. The callers still need work. The conquest screens need to invoke these methods, and ConquestEvent needs to keep exposing subjugation_id. The method name getCurrentCoquestEventData keeps its existing spelling because that is what DataManager provides.

For tests, I want to pin down a few things. Each URL should carry the expected parameters, including the empty-jid case when no event is active, and item_id should appear only for USE_ITEM. dispatchServerData should run only on an OK result while the callback fires in every case. The friend form should contain one lk or ul entry per id and should not throw when either array is null. dawn should keep retrying through transient failures instead of reporting a network error to the caller.